In the monster editor, showing one monster and then another can silently change the second monster's code. One case: a Ghost at speed 3, then a DemonsHead whose speed range tops out at 2. Merely viewing a monster must never alter its stored data.

When a monster is shown, updateFromMonster picks a setup method based on the monster's class. That method changes the speed control's range. If the new range is lower than the speed left over from the previous monster, the control clamps its value. The clamp fires numericUpDown­Speed_ValueChanged, which writes that clamped speed back into the new monster. For some classes, writing speed changes the code, so a DemonsHead shown after a Ghost at speed 3 has its Index changed.

The existing comment's reasoning, that unchanged values are ignored, doesn't cover this. The clamped value is a real change, just not one the user made. I'll set an `updating` flag around the class switch and have the speed handler return early while it is set. This is narrower than detaching the handler, and it leaves the other handlers and the later explicit assignments alone. The test should set index 0x4F on one monster and 0x50 on the next, show them in turn, and assert that both indexes are unchanged.